The after-run scenario tests are incomplete and partly wrong. Two journeys have no coverage. J39b: the current mission set's three missions, with the finished one ticked, must show in the HUD cartouche and in the pause menu. J37: the score multiplier from saved upgrades must be the same every time the player enters a game, including after quitting to the title and starting again. Some existing expectations disagree with what the game does: the combo value after a retry, and the world-rank text format. The slow-motion and game-end tests also fail with messages too vague to diagnose.

The `HomeWith` helper writes a World.txt through the game's own save writer. For every tier it marks all three missions done if the tier is below the current one, and none otherwise. That means I cannot build a home where only some missions of the current set are finished. J39b needs exactly that: a set where one mission is ticked and the others are not. I will give `HomeWith` an optional `bool[] curSet`. When it is given, it replaces the mission list for the tier equal to `tier`. Every other tier keeps the old rule, so existing callers are unaffected.

The missions scenario starts a new game and plays until INGAME. It waits for `MissionsAvailable` on `m_hudParams`, then compares `Mission1Complete`..`Mission3Complete` against the pattern I saved, false/true/false. It then presses Escape and waits for the PAUSE menu. From `m_menus` it takes the pause menu and reads its `m_fntMissionRecap` texts. The mission texts may be filled a moment after the menu opens, so I wait on the third text ("Survive 30 seconds"). After that I assert the other two, "Score 1000 points" and "Kill 5 enemies". These strings are the tier-0 missions. If the mission data is localised or ordered differently, I will need to check them against the game's tables.

For J37 I use a home with tiers 0–7 bought whole. I read the static `PercentUpgrade` on `Upgrade` after entering the game. I expect 1.31, which is the 25 % upgrade plus two 3 % upgrades over a base of 1, and I compare to three decimals. The risk is that the multiplier accumulates on each entry instead of being recomputed. So the test quits through the pause menu (Down three times, then Return, with pauses between keys), starts a new game, and asserts 1.31 again. A value like 1.62 on the second entry would expose the bug.

Two existing expectations are wrong. After a retry the combo is not 0: `ResetCombo` sets it to 1, so the test should assert 1 and say why. The world rank renders as "#3", not "3rd". In the same test, the home was seeded with a best score of 1000000. That probably placed the player's own best into the ranking, or otherwise confused which rank is shown. The scenario is meant to be "two better players, so third" with alice and bob above, so I drop that best score and state the intent in the comment.

The slow-motion test retries clicking "5" until `SpeedFactorIndex` is 0. When it times out, the message says only "slow motion". I will build the message from the current `SpeedFactorIndex`, `s_forcedSpeedFactor`, `s_timerSinceLastSpeedChange` and `s_ignoreNextInput`. A failure will then show whether input was ignored or a forced speed was holding. One caveat: the message string is built once, when `WaitFor` is called, not at timeout. It captures the state at the start, which is still better than nothing.

The game-completion test expects the game to end its own run within 60 seconds after Enter. If that does not happen, it throws "the game did not end" with no context. After pressing Return I will log `CLASS_MOD_TRANSITION.m_fadeIsFading` and `m_fadeAlphaInc`, to see whether a fade is stuck. The exception will include `m_gameCompleteState`, `SaveDevice.IsReady`, `SaveDevice.IsBusy` and the driver's state. These pin down whether the end screen is still waiting, whether the save never finished, or whether the process is alive but stalled.